The one-shot event subscription helpers in the Extensions namespace call the caller's handler with a redundant `(object)src` cast in every overload, both the plain and the conditional forms. The cast adds noise and triggers redundant-cast warnings. The calls should pass the sender straight through. Behaviour must stay exactly as it is: the handler runs first and the subscription is removed afterwards.

Each overload builds an `internalHandler` lambda. The plain ones call `handler((object)src, args)` and then remove themselves through `eventInfo.RemoveEventHandler(eventSource, internalHandler)`. The conditional ones do the same only when `condition(src, args)` is true. `condition` already receives `src` with no cast, which probably means `src` is typed as `object` already, or at least converts implicitly to the handler's first parameter type. That makes the cast a no-op. I will drop it in all six places so the handler call looks like the condition call. I will not touch the ordering or the try-free structure; the existing comment about a throwing handler leaving the subscription in place still applies and I keep it.

I still need to check the delegate types of `handler` and `internalHandler` in each overload. If any `handler` takes a type that `src` only reaches through an explicit conversion, removing the cast won't compile. The build will catch that anyway. The runtime result should be identical, so no new tests are needed. The existing tests for firing once, removal after a raise, and the condition-gated path should pass unchanged.